The CommonService partial classes name their view-model loaders inconsistently: GetViewModelForPlatformBasics, GetPlatformBasicsVM, GetBasics, GetCirculation and LoadEditorialData. The digital and print basics loaders also each use their own per-item helpers to build media-house and package links. The loaders should follow one naming pattern, and the digital and print pages should build their links the same way, so the service is easier to find and maintain.

The digital basics loader, GetViewModelForPlatformBasics, maps InMediaHouses through GetMediaHouseLinkInformation and InPackages through GetPackageLinkInformation. The print loader does the same job with GetLinkInformationAsync and GetPackageLinkInformationAsync. Four helpers produce what is probably the same LinkInformation for the view model, and nothing in their names ties them to the page. I'll rename the loaders to one pattern: GetDigitalBasicsModel, GetPrintBasicsModel, GetBaseBasicsModel and GetCirculationModel, plus LoadEditorialTables. Both basics loaders will then map media houses and packages through a single generic CreateLinkInformation<TViewModel>. I'm doing this instead of keeping a near-identical pair of helpers per page, and that method still has to be written or checked to accept both item types.

The lazy Select and the ordering of Task.WhenAll stay as they are. The empty default still applies when InMediaHouses is null. The unused Statistics using can go. Callers of the old names in ICommonService and in the components probably need updating. A test should check that digital and print pages produce the same links, in source order, for a given set of media houses and packages.